Layout positions are named three different ways across the UI code. BorderLayoutPosition uses compass names like North and East, GridLayout alignments use Beginning and End, and some places use upper-case constants like BORDER_TOP. This is confusing to read and easy to get wrong. I want one set of plain screen-relative names (top, bottom, left, right, center) used everywhere these layouts are built.

This print-way panel builds a BorderLayout with the title control at BorderLayoutPosition.North, the color group list view in Center, and the button control at East, then sizes itself from PreferredContainerSize. Other panels do the same thing with other spellings. One uses BORDER_TOP and BORDER_RIGHT, the grid code uses Beginning and End, and there are also upper-case LEFT and BOTTOM. Using screen-relative names everywhere makes each call site say what actually happens on screen. For this panel that means the title on top and the buttons on the right. I will not keep old aliases next to the new names, because that would keep the mix alive.

Here North becomes Top and East becomes Right, and Center stays as it is. Margins, spacing and the size calculation are untouched. Every other caller of BorderLayoutPosition and the GridLayout alignment enums needs the same rename, including comments that still say "East". The enum definitions and the layout code that switches on them probably need a look too. A test should check that each position still puts its control in the same region, so the rendered layout and preferred size do not change.